The delta-patching code in the launcher is hard to read. Progress reporters have throwaway names like `tt` and `that`. The reader type is spelled out with its full namespace in one place and not in another, and there is at least one object that is built but never used. The code should be tidied so it reads clearly and the same way in both places, with no change in behaviour.

In this file, the version-bin patch step creates a `ConsoleProgressReporter` named `tt` and sets its `FilePath` to `newerVersionBin`. It then passes it to `new FastRsync.Delta.BinaryDeltaReader(deltaStream, tt, 4194304)`. The segment patch loop elsewhere does the same thing with a reporter named `that`, and it also creates a `DeltaBuilder deltaB` that it never uses. I'm renaming both reporters to `progressReporter`. I'm also dropping the namespace qualifier on `BinaryDeltaReader`, since the other file already uses the short name.

This depends on a `using FastRsync.Delta;` directive being in scope in this file. I still need to check that, and add it if it's missing, or the build breaks. The `DeltaBuilder` removal relies on `deltaB` not being referenced later in that loop, so I'll confirm that too. Behaviour has to stay exactly the same: the same 4194304 buffer, the same streams, the same FileMode.Create truncation. Because of that, there is nothing new for a test to cover beyond the existing patch-apply paths still compiling and passing.